The configurator interface's RegisterPositionGate method takes its angle-correction type from the Model ultrasound-technology namespace. The rest of the pipeline works with the UltrasoundFoundation angle-correction type, so callers have to convert between two equivalent types. We want the method to accept the foundation type directly. GateEventType should also resolve without ambiguity, so the file keeps compiling as more types get the same name.

The interface declares RegisterPositionGate with a GateID, a GateEventType, a Model.UltrasoundTechnology.UltrasoundCorrectionType and a Model.UltrasoundTechnology.AngleCorrectionType. Callers elsewhere probably hold the UltrasoundFoundation.AngleCorrectionType and have to map it. I'm changing the last parameter to UltrasoundFoundation.AngleCorrectionType and leaving the ultrasound correction parameter as the Model type. Other files add an explicit alias for GateEventType, which suggests the bare name is now ambiguous in some usings. So I'm adding a using alias that points GateEventType at Minoza.Model.UltrasoundTechnology.Gate.GateEventType, rather than writing the full name in each signature.

Every implementation of this interface has to change its signature to match, and every caller has to pass the foundation type. I still need to find those and drop any conversions they do. If the Model enum had members the foundation enum lacks, callers would need a decision, so the two enums' values should be compared first. A test should check that a position gate registered with each foundation angle correction produces the same C-scan data identifier as before.